The session cache on SessionState2 uses short, meaningless field names like efl, eek, eei, eeo, efn, efs and efj. The services that read and fill this cache are hard to follow, because nothing says what each field holds. These fields should have descriptive names that say what they hold, such as the respawn time data. Caching behaviour must stay exactly as it is.

LoadRespawnTimeRequest keeps a PlayerProfile in SessionState2.efl. Execute checks whether efl is non-null and, if so, answers straight from the cache. When the response arrives, the tower rates, kill bonuses, start and end minutes and max rate multiplier are parsed into a new PlayerProfile and stored in efl. GetRespawnTimeCopy builds a fresh PlayerProfile from efl's getters, so callers never hold the cached instance. The field name says nothing about any of this. The other services have the same problem: wallet balance, cube list entries, special items, the first-battle flag, the arena requirement and fusion towers data all sit behind opaque names. I am renaming the fields on SessionState2 and every place that reads or writes them, so efl becomes respawnTimeData.

This is a pure rename, so the null check, the assignment and the copy logic keep their current meaning. I am not changing the PlayerProfile type or the copy semantics, even though the class name fits this data poorly. That would be a separate change. The main risk is a reference I miss somewhere else in the project. The compiler will catch those, but I still need to check for any reflection or serialization that uses the field names by string. For a test, I would pin down two things: a second Execute after a successful load answers from the cache without a new request, and the returned copy is a distinct instance with equal values.